The app reaches its database through OLE DB, and that data-access layer needs to move to ODBC across the project. This pivot-grid form still declares its command, connection and data adapter as OLE DB types. It should use the ODBC equivalents so it matches the rest of the app and builds against the same data provider.

PrivotG_1 imports System.Data.OleDb and declares three fields with OLE DB types: cmd as an OleDbCommand, cnobj as an OleDbConnection, and DataAdapter as an OleDbDataAdapter. The project is moving to ODBC, and other forms are switching too. In LoginForm the shared connection becomes an OdbcConnection, and Member_1 builds OdbcCommand objects. If this form keeps its OLE DB fields, it ends up as the one place still tied to the old provider. That mix could also cause type mismatches if these fields ever receive a connection created elsewhere.

The smallest consistent fix is to change the import to System.Data.Odbc and retype the three fields as OdbcCommand, OdbcConnection and OdbcDataAdapter. The ODBC classes expose most of the same members as the OLE DB ones, so I expect most call sites to compile unchanged. I still need to check how the form uses cnobj and DataAdapter. Any connection string written for OLE DB, with a Provider= keyword, will not work under ODBC and needs a DSN or a Driver= string. ODBC also binds "?" placeholders by position. A test should open the form, check that the grid fills, and confirm that nothing in the project still references OleDb.